Permit specification and dimension checks give wrong results. In the specification summary, Roadway Width, Distance and Interstate Distance are looked up with the Speed value, and a result found for one field can carry over into the next. In the dimension rules, every limit (max height, widths, lengths, gross weights) is looked up with the height code instead of its own value. In the override check, a height, width, length or gross weight over its maximum still counts as passing whenever the minimum passes. Each field should use its own value, and a dimension should pass only if both limits pass.

The specification builder reads Speed, RoadwayWidth, Distance and InterstateDistance from the permit XML. For each one it calls getCodeTableDesc("LIMHGT", …) and keeps the result in the single variable SpecificationdescForSpeed. Every lookup after the first passes Speed, not the field just read, and the variable is never cleared. A comment in the code says so plainly: once the variable is set, later blocks reuse it. So roadway width, distance and interstate distance are probably all replaced with the speed description. Even an empty field can pick up the earlier description, because the null check after each lookup still sees the old value.

My fix is to pass each field's own value and to set SpecificationdescForSpeed to null just before each later field is looked up. Renaming the variable, or giving each field its own local, would be cleaner. But the reset is the smallest change that ends the carry-over, and I will rewrite the comment so it matches. An empty field then skips the lookup, finds null, and keeps its raw value. Speed itself is the first lookup, so it is unaffected.

The two dimension-rule blocks have a similar copy-paste fault. In the first block, Maxheight and every width, length and gross-weight limit are converted from the MinHeight code. In the second block, all of them use MaxHeight. Each guard already selects the right node (MIN_WIDTH, MAX_LENGTH, MAX_GROSS_WEIGHT and so on) to test for an empty string. So I will pass that same node's InnerText to the lookup. That repeats the long SelectSingleNode expression. A local variable or a small helper would be tidier, but keeping the guard and the argument identical makes it obvious which node feeds which limit. MaxHeight already holds its node text, so that call just switches to it. One thing stays as it is: if a code has no row in the table, getTableE() is called on a null result and will probably throw. That risk exists for every field today, and I am not changing it.

In the override validation, each dimension checks its maximum and then, separately, its minimum. According to the existing comment, the else that sets isHeight is attached only to the minimum test. A height above the maximum therefore adds an error and still sets the flag to true. I will make the minimum test an else-if of the maximum test, for height, width, length and gross weight. Then the final else runs only when neither limit fails, and the flag means that both passed. I could instead reset the flag inside the maximum branch, but one chain is shorter and easier to read. The comment will be updated to describe the new rule.

There is one side effect of chaining. If a value exceeds the maximum, the minimum is not checked. With sensible limits a value cannot be both above the maximum and below the minimum. With bad data where the minimum is greater than the maximum, only the maximum error will now be reported. A limit of 0 still means no limit on that side, because the != 0 guards remain.

Tests should cover several cases. A permit specification where Speed, RoadwayWidth, Distance and InterstateDistance have different codes, checking that each label shows its own description. One where a later field is empty, checking that it does not inherit the earlier description. Dimension nodes where every limit has a distinct code, checking each converted value in both rule blocks. An override case where height exceeds a non-zero maximum and the minimum is 0 or met: exactly one "Maximum" error and isHeight false. The same cases for width, length and gross weight.